When mission 8 is completed, the game awards its points but the banner announces the wrong mission: it shows mission 9's text instead of "MISIÓN 8 SUPERADA". Players should see the correct banner for mission 8. A test should pin this down on its own instead of folding mission 8 into another wave's checks.

In `LevelsController`, the mission 8 check saves missions and points, prints "Mision 8 pasada", and then calls `mostrarMisionTexto(9)`. That is an off-by-one: the banner index should be 8, matching the mission just passed. Changing only that argument fixes it. I leave the awarding and saving logic alone because it already works; the old test total shows the points arriving.

The current test waits 20 s of full hearts and then ends wave 5. That single wave end pays missions 4, 5 and 8 together, so it asserts only the summed points (1150 + 500 + 600 + 500). The banner can't be checked there, since the other missions probably replace it. I will give mission 8 its own wave end: after the 20 s wait, set the pieces to wave 2, reset `contarTrozos` to 16, and assert both `textoOleadas` equals "MISIÓN 8\nSUPERADA" and the points equal 1650. The wave 5 step then adds only 500 + 600. The mission-flag assertion stays as it is.